When the T0 operate-exchange capital is reloaded, the T0 source summary keeps its old capital available, and screens are not told. Also, the HK connect limits load fills the collection without announcing each exchange's limit. A screen opened before either load therefore shows stale or missing figures.

The summary center T0SourceSumDataCenter computes avail_amt as the sum of the loaded accounts from T0QueryOporTsholdSetDataCenter, but only when it loads. Nothing reacts when that capital is reloaded later. I'll have the summary center subscribe in its constructor to the capital center's change event. On a successful reload, and only if InfoData is already loaded, it resets avail_amt to the new sum of Capitals and raises OnAction_Update. I'm not doing a full reload of the summary: the source market value (Holding_amt) comes from the screens, is kept across loads, and shouldn't be disturbed. A failed reload or an absent summary leaves things alone.

HKLimitDataCenter.Init only adds rows to InfoDatas. A screen opened before the load probably waits for OnHKLimitInfoUpdate, so I'll invoke that event for each row as it is added.

Tests should pin down both behaviours. First, after zeroing avail_amt, a capital reload fires the update with the fresh total. Second, the HK limits load announces one event per exchange, for exchange numbers 3 and 4.